In the view model code that formats a limit's value for display, a local variable holding the unit for relative amounts is named `str`. The name does not say what it holds, so the tolerance and ripple formatting is harder to follow than it should be. Give it a name that states its purpose. Displayed text and behaviour must not change.

The property first returns null in some cases. Otherwise it picks a unit string: dBr when the limit's YUnit is dB or dBm, and dB for every other unit. A comment explains that choice, but the variable holding the result is just `str`. Further down, the Tolerance and Ripple cases pass that variable into string.Format as the unit after the tolerance or ripple amount. When you read those format calls on their own, `str` tells you nothing. I'm renaming it to `relativeUnit` so it matches the comment's wording about relative amounts.

This is a pure rename of a local. Its scope is this one property, so nothing outside it needs to change. I'm keeping the ternary and the format strings exactly as they are, and the Maximum, Minimum and default branches never used the variable. A test should pin down the output that already exists. A Tolerance limit with YUnit dBm shows "+/-x.x dBr". A Ripple limit with some other unit shows its amount in dB. Both should read the same before and after the rename.